Axis annotation formats are exposed through a separate FormatEnum in the C1.Win.C1Chart namespace, and axis placement through a separate CompassEnum. Each is a copy of an enum that already exists in C1.Win.C1ChartBase (AnnotationFormatEnum and CompassEnum). Users and the designer therefore see two nearly identical types. Values pass between the two by plain casts, so the copies can drift apart without any error. The axis properties, their wrappers and the designer pages should use the base enums directly, so there is one type per concept, with the same member names as today.

Today Axis.AnnoFormat is declared as FormatEnum. Its getter returns this.Annotation.AnnoFormat with a plain cast to FormatEnum, so the mapping rests entirely on the two enums having members in the same order. The rest of the axis code compares against FormatEnum members. A switch decides that the seven Numeric* formats count as non-date and everything else as date. The date path checks for DateManual with an empty AnnoFormatString and fills in a default from DateAxisSteps.GetDateFormat. Both the measuring and drawing code check stacked100 together with NumericGeneral to switch labels to FormatPercent.

The underlying problem is the duplicate type. An integer cast between two enums fails without any error if someone reorders or inserts a member in either one. Both enum declarations list the same members, and the comment on FormatEnum already calls it "the public face" of AnnotationFormatEnum. One alternative is to keep FormatEnum and write an explicit name-by-name mapping. That still leaves two public types and more code to keep in step. Dropping the wrapper enums and typing the properties as the base enums removes the mapping altogether. I will add a using for C1.Win.C1ChartBase but still write the enum names fully qualified. CompassEnum exists in both namespaces until the local copy is deleted, and qualified names keep the code unambiguous whatever else gets imported.

Other places have to move with this. The axis wrapper's Compass and AnnoFormat properties, including the DefaultValue attribute, need the base types. The designer page fills its combo box from Enum.GetNames and parses the selection back with Enum.Parse, so it must point at AnnotationFormatEnum. The compass UI type editor creates its enum instance by type-name string, so that string must name the C1ChartBase type. The enum declarations for FormatEnum and CompassEnum then go away. The AnnoFormat setter body still needs a look. It probably assigns to Annotation.AnnoFormat with a cast, and that cast becomes unnecessary.

For edge cases, member names are identical across the two enums. XML-serialized values and the designer's name-based parsing should therefore keep working, but the numeric underlying values need checking if anything persists them as integers. User code that names FormatEnum or C1.Win.C1Chart.CompassEnum will stop compiling, and that break is deliberate.

Tests should pin down a few things. AnnoFormat should round-trip every AnnotationFormatEnum value by name. The numeric-versus-date classification should give false for exactly the seven Numeric* members. DateManual with an empty format string should set DefaultAnnoFormatString. A stacked-100 chart with NumericGeneral should render percent labels.